The menu/flow tests hand-roll their own restart (resetting the engine, restoring the data path, resetting game statics). They also parse the saved settings straight out of PlayerPrefs under the "settingsData" key. The progress tests already have their own way of restarting and reading the save. These tests should use that same behaviour, so that a change to how restarts or saves work only has to be made in one place.

Right now this test file simulates a relaunch itself. After saving, it calls Engine.Reset, reassigns Engine.DataPath to the captured dataPath, and calls GameStatics.Reset. Both SavedSettings and the "all levels unlocked" test parse PlayerPrefs.GetString("settingsData") and index into the result. ProgressTests already has a Restart(dataPath) that its own tests call after saving. I'll make it reachable from here, and probably give ProgressTests a Saved accessor that returns the parsed save root. Then this file can stop duplicating both pieces. I still need to check that ProgressTests.Restart does at least what the three inline calls do, so the relaunch isn't weakened. Any other test files that use the same pattern should move over as well.

Both the settings lookup and the nested stats → levelStats → saveDataPerLevel lookup hang off the same root, so one accessor covers both. The existing assertions stay as they are: the saved array count equals LevelDataManager.GetLevelCount(), every entry has isActivated set, and Engine.Exceptions is empty. Those assertions already pin down whether the shared save reading works. In the progress tests, the unlock test is changing at the same time to check the supersecret_rocket star threshold. It is worth confirming that this test still restarts through the same helper.